The test setup for the form tests creates the temporary registry folder too late. It is only created inside Reset, when the WMI repository file is written. Until then MONO_REGISTRY_PATH points at a folder that does not exist, so anything that touches the registry or that folder first depends on the call order. The folder should exist as soon as the environment is configured. Separately, the helper that registers an uninstall entry should not be part of the driver's public surface.

Right now the shared setup builds a unique folder path under the temp directory and sets MONO_REGISTRY_PATH to point at it and WMI_REPOSITORY at a repository.mof file inside it. It never creates the folder. Reset creates it through Path.GetDirectoryName of the WMI_REPOSITORY variable, just before writing the repository file. Reset also immediately uses Registry.LocalMachine to delete and recreate keys. If Mono's registry backend, or anything else, uses that path before Reset runs, it may find no folder. The setup is the natural owner of the folder: it picks the name, so it should create it in the same place, right before exporting the variable. Reset then no longer needs to recreate it each time. Because the GUID name is fresh per run, CreateDirectory will not collide, and it is idempotent anyway.

I am also making Software private. It adds a DisplayName under the uninstall key, and it probably only needs to be called from within this class, presumably from Reset. I should check for external callers before narrowing it, because any test calling it directly would stop compiling. A test could pin down that the registry folder exists right after setup and before Reset is called. It should also check that Reset still writes repository.mof successfully.